The corporate-actions-with-choice data provider, and several sibling providers, open their database connections under a mix of accessor keys: SQLSERVER in most methods, COMMONDB in the template and metadata lookups, and MainDB or PELRORIO_DBName in other providers. Nearly every query, though, addresses tables through the configured common database name. Because of this mix, one provider can reach different connections from method to method, and each key has to be configured separately. Every one of these data-access methods should open its connection under the single common-database key, so that connection setup is uniform and follows the database the queries actually use.

Every data-access method in this provider gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). Most methods pass DBN.SQLSERVER. DB_Get_Template_Code, DB_Get_CA_DefaultChoice, DB_Get_CA_Template, DB_CAWithChoice_metadata and DB_Get_CA_AllowMultipleResponse pass DBN.COMMONDB. The SQL text itself mostly names its targets through PELRORIO_DBN.Instance().CommonDBName, for example Template_Master and Customer_CRPACT_Response_By_Product, with an empty strFromDB prefix. The connection key and the database the SQL uses are therefore separate choices, and they do not agree from one method to the next.

That is the root of the problem. Which server a call lands on depends on how each accessor key is mapped in configuration, not on the data being read. Today a single flow such as DB_Update_Cash_Share_Price can open a connection under SQLSERVER and call helpers that use the same key. Another internal method on the same class uses COMMONDB. Sibling providers use MainDB and PELRORIO_DBName. I want one key, DBN.CommonDBName, everywhere. It matches the database name that the queries already use in their prefixes, so the connection key and the query target line up.

I considered a smaller fix: change only the COMMONDB methods to SQLSERVER, or the reverse. Either would still leave a key that tells you nothing about which database the queries run against, and the other providers would stay inconsistent. I also considered a shared helper that builds oConn. With that many call sites it looks tidy, but every method already assigns oConn inline and several re-assign it partway through. The lowest-risk move is to keep that pattern and only swap the argument, so each method's behaviour stays the same apart from which connection it gets.

Several places need care. Some methods reset oConn after a nested call because get_parameters nulls oConn and strSQL in its finally block. The second accessor call in those methods must use the same key as the first, or one method would split across two connections. The same applies to the template-user lookup followed by the Ratio_Per_Share query, and to the insert or update branches after Check_CorpActionWithChoice. Some queries in the sibling providers, such as the UCP_TabControl select, have no database prefix at all. Those now depend on the default database of the common-key connection, which probably should be the common database, but this still needs a look. Queries that prefix CustomerDbName also need the common connection to reach that database.

The same swap belongs in the corporate-actions, UCPCTL, product-visual and tab-control providers, and probably in others. Imports left unused in those files can be removed. I still need to check that configuration has an accessor entry for the CommonDBName key in every environment. I also need to check whether SQLSERVER, COMMONDB, MainDB or PELRORIO_DBName are still used elsewhere, or whether they can be retired later.

A test should show that every method in this provider asks the factory for the CommonDBName accessor, including the second and third acquisitions inside a single method. With configuration holding only that key, the template lookups, holding queries, default-response save and the insert and update paths through DB_Update_Cash_Share_Price should all run and return the same results as before.